The MonoGame class that draws the map, together with its helper and shared user-data classes, carries the name DALTELIX. That name says nothing about what the class does. Anyone reading the Mac main window controller, or the shared drawing code, meets `_daltelix.Zoom`, `_daltelix.Centre` and similar calls and has to work out for themselves that this is the map surface. The class and everything built around it should be named for their role as the map view, across the shared code and the Mac front end. Behaviour must not change in any way.

Right now the Mac `MainWindowController` keeps a private field of type `DALTELIX`. In window setup it builds the object, sets `Centre` and `Zoom` from `StaticSettings` and calls `Run()`. It also publishes the object to `OMN2.Utils.StaticData.LeftMap`, sizes the back buffer and viewport, and makes the object's `Window` the content view. After that, every input handler forwards to it. Mouse down and right-click call `OnMouseMove`, `OnLeftMouseDown`, `OnLeftMouseUp` and `prevPointRight`. Scroll, magnify and the zoom buttons adjust `Zoom` by 0.05 or by the magnification. Arrow keys call `Move`, and key code 51 calls `DeleteKey`. The class does nothing wrong. The trouble is that its name is opaque, and it spreads into `DALTELIXHelper`, `DALTELIXCommonUserData`, a `DrawDALTELIX()` method and various comments.

The fix is a straight rename. In the shared namespace the class becomes `MapView`, the helper becomes `MapViewHelper`, the user-data class becomes `MapViewCommonUserData`, and `DrawDALTELIX` becomes `DrawMapView`. In this controller, the field becomes `_mapView` of type `MapView`, and the "Initialize DALTELIX" comment is updated to match. I could add a `MapView` subclass or alias and leave `DALTELIX` in place as a shim. That would only keep two names alive for the same thing, and the point of the work is to get rid of the unclear one. So I'm renaming every reference outright rather than bridging them.

In this file the rename has to reach everything. That means the field declaration and the null checks in `ZoomOutAction`, `ZoomInAction`, the `Centre` property, `GetMapTypeZoomID`, `MouseDragged`, `MagnifyWithEvent`, `ScrollWheel`, `KeyDown`, `UpdateGotoMapList` and `WindowDidResize`. It also covers the context-menu lambdas, including `EndRoute(_mapView.Zoom)`, the property-changed handler that sets `Centre`, the mouse handlers, `ShowMap` and `LoadRelated`. I have to keep each null guard exactly where it is today. The handlers that check for null before use still do, and the ones that dereference without a check (for example `MouseUp` calling `OnLeftMouseUp`, and the lambdas) stay as they are. A rename shouldn't quietly change which paths can throw.

Several other places need the same treatment. These include the class file itself (constructor and regions), the route-profile drawing code that uses `CircleFilledTexture2D`, the user-data drawing code that uses `Pixel`, and anything else naming these types or `DrawDALTELIX`. Other platform projects (the comments mention iOS and Android) probably hold their own references and still need a look. So do `StaticData.LeftMap`'s declared type and any XIB or storyboard bindings. Those last ones probably bind to `MainWindowController` and its exported actions rather than to the map class, but I'll confirm that. String uses of the old name, such as reflection or logging, are worth a search too.

There are some edge cases to watch. Property names such as `Centre` are compared as strings in the property-changed handler. That string belongs to the view model, not to this class, so it stays "Centre". The exported selectors (`zoomInAction:`, `zoomOutAction:`, `windowDidResize:`) keep their names, since Objective-C binding depends on them. The new name `MapView` could also collide with the `MapViewModel` type used by `ShowMap`, or with platform map types. MapKit's `MapView` would only matter if it were imported unqualified, so I'll check the using directives in each file that references the class.

A test mainly has to confirm that nothing behaves differently. Every project for every platform should build. The controller should create the map view with the stored centre and zoom, and publish it as `LeftMap`. Zoom buttons, scroll, pinch, arrow keys, delete, the context-menu route actions and window resizing should all still reach the map exactly as before. A quick manual run on the Mac covering those interactions, plus a build of every platform target, would settle it.